The worker's heart (love) button has no test coverage for its full cycle. Tapping it and confirming should raise the shown count to 1 with a full heart. Tapping again and confirming should lower it to 0 with an empty heart. This guards against counts drifting or the toggle sticking one way.

The current test drives the screen through the message and history checks, ending with the closed-orders tag on lv_his. It never touches btnCountLoveC, so nothing pins down that liking a worker updates lblCountLoveC or the heart icon. I want a round trip in the same scenario: tap, confirm with the "Có" button, then wait with Until for icon_heart_full and assert the label reads "1". Then repeat and wait for icon_heart_empty with "0". I wait on the icon rather than reading the label right away because the update probably arrives asynchronously after the confirmation. Checking both directions matters because the new count should come from the shown number. A toggle that only adds, or that resets to a fixed value, would pass a one-way check. A companion test for the product favorite does the same re-toggle after a removal, so the two stay consistent.